When toggling mute for a private group or a patient group fails with an exception, the error is only logged. The mute label is not refreshed, so it can show a state that does not match the repository flags. The label should always reflect the stored state, even after a failure.

In the private group mute handler, UpdateMutePrivateGroupText rebuilds the label from the repository flags after the try block's normal path. The comment says this happens whether or not the update succeeded. But when an exception is thrown, the catch block only calls LogManager.Error and returns. The rebuild is skipped, and the label may keep an optimistic or stale value. The patient group handler has the same catch shape, with UpdateMutePatientGroupText as its rebuild method.

The obvious move would be to put the rebuild in the existing finally block. That block probably handles other cleanup, though, such as busy flags, and it still needs a look before I put UI text work there. So the smallest fix is to call the matching rebuild method in each catch before the return, and to update the comment. One edge case: the rebuild reads the repository, so if the repository itself is what threw, the call could throw again. That is worth checking. A test should make the mute update throw and then check that the label matches the repository flags, for both group types.